Inserting a field whose name has an accented character, such as "Año", into a format in the editor does not produce a usable marker, so the filled document never gets the value. Every field in the list should insert and fill correctly, whatever its name.

When a field is chosen in tscCampos, the editor builds a small RTF fragment and assigns it to rtbTexto.SelectedRtf. It writes the "¡" of the "<¡" marker as the escape \'a1, but puts the field name in as raw text. A name like "Año" therefore places a character above 127 directly inside the RTF. That is probably read back as something other than "ñ", so the marker no longer matches the field and the fill leaves it untouched.

My fix is to write each character of the name above 127 as its own \'xx escape, the same way "¡" already is. Plain ASCII stays as it is. This keeps the fragment pure ASCII for every RTF reader. For ñ the code point and the code page 1252 byte are the same, so the escape is right. A character whose code is above 255 would need the \u form instead, so I should check that field names stay within that range.

In the test I switch the inserted field from "UltimoDiaTrabajo" to "Año". The filled text should then end with DateTime.Today.Year, and no "<¡" should be left anywhere in it.